When maxEnchants is set above four, equipping an enchant in a slot beyond the fourth can fail with an index error. The reason is that the static store of equipped enchant ids holds only four entries. Every slot up to maxEnchants should be usable and persist like the first four.

Right now `enchantIds` is a static array created with a length of four. It is static so that equipped ids survive the component being destroyed and recreated. The per-instance `enchants` array, by contrast, is sized by `maxEnchants`. `load` runs right after that allocation and calls `SetEnchant`, which writes into the slot storage. Once `maxEnchants` exceeds four, any write to `enchantIds` at index four or higher is probably out of range.

I'll grow the static array with `System.Array.Resize` before `load` runs, and only when it is shorter than `maxEnchants`. I'm not replacing it with a fresh array, because that would wipe the ids the static exists to keep. I'm also not shrinking it when `maxEnchants` is smaller, because that would drop saved ids for no gain. I'll update the doc comment to match.

A test should set `maxEnchants` to a value above four, equip an enchant in the last slot, recreate the component, and check that the id is still there. It should also check that the first four ids are kept through the resize.